The project-object test checks save and duplicate handling but never exercises the paged, filtered project-object listing. A regression in that search could go unnoticed. The test should confirm that a saved object can be found through a partial, lowercase name search.

The test in ProInspectorJson7Tests saves a project object named "Hall" with code "O2" through SaveProjectObject. It then calls SaveMultipleProjectObject with "O3" and the same hall object, expecting one id back and the error code "RecordAlreadyExists". Nothing in it calls GetAllProjectObject, so the search and paging query runs without any coverage. I also see that sibling test classes are gaining coverage for other paged getters, such as GetGerarRelatorioPagingData and GetInspectionsLocationData.

I'll add a single assertion right after the save, before SaveMultipleProjectObject can add more rows. It calls GetAllProjectObject with the ids at 1, the search text "hal", a page size of 10, page 1 and the existing count variable. It then checks that the result contains "Hall". The lowercase partial term tests a prefix match and probably case-insensitive matching. Whether that holds depends on the query, so I still need to look at it. Checking Contains on the returned value keeps the test independent of the exact return shape. The count output is left unasserted for now.